The Windows client application code no longer builds against the shared client library. The shared app, configuration, device-claims, logic-factory, auto-update, UI and service code is now reached under the `Shared.Client` namespaces, but the proxy application and the other Windows application entry points still import the old `Client.*` namespaces. They also carry imports they no longer use. Every Windows application should compile against the shared library again, with only the imports it actually uses, and behave exactly as before.

Today `ProxyApplication` imports `Client.App.Interfaces`, `Client.App.Configuration`, `Client.DeviceClaims.Implementations`, `Client.Logic.Factory`, `Client.Logic.Components.AutoUpdate`, `Client.Logic.Components.Ui`, `Client.Logic.Components.Ui.Types` and `Client.Service`. When it starts the UI app, it names the class by its full path, `Client.App.App`. It already imports `Shared.Client.Logic.Components.Ui.Interfaces`, so the file mixes the old and new roots. With the shared code under `Shared.Client`, the old names no longer resolve.

I will point each of these imports at its `Shared.Client` equivalent. I also have to change the fully qualified `Client.App.App.RegisterAppExceptionHandler()` and the `await using Client.App.App app` declaration, because `App` is both a namespace and a class there. An import would not fix those two references. I could add an alias such as `Client = Shared.Client` to keep the old spellings, but that hides where the types live and could collide with other namespaces named `Client`. Spelling out the real namespace, as the sibling application files do, is clearer.

I will also drop imports that no longer appear to be used: `Xml.Options`, `Constants`, `Model`, `UI`, `ProcessCommunication`, `Regional` and `Telemetry`. I should confirm each one by building rather than assume it.

Moving the imports probably makes `Debug` ambiguous between more than one namespace. So I will add an alias, `Debug = Shared.Debug`, in this file and in the sibling application files that get the same rename. That keeps existing `Debug.` references pointing where they did before.

The runtime path should stay the same: the same pipe name, the same listener factory with its websocket override, and the same exception handler registration before the app runs until exit. The main check is that the whole solution compiles. The shared app tests, which drive a service app over a stream pair, should keep passing, and starting the proxy through the UI pipe should still work.